The item tests check that the permanent exchange trades three 100001 and 100 money for one 100002 and counts down its rest, but only the happy path. Nothing shows that with too few 100001 the game itself refuses the trade: it should show the Exchange_No_Item text, send nothing to the server, and leave both the items and the rest count alone. The wrong-profession pet equip test compares against a looked-up string that could be empty and still pass. These refusals are real game behaviour, so the tests should pin them down rather than only succeeding when everything is in order.

Today ExchangeTradesItemsAndCountsRest gives the player three 100001, opens the exchange screen, waits for the rest counts, picks entry 1, and checks that the button's Msg is empty before trading. That proves the trade works, but not that the client guards it. I want the test first to hold the player at two 100001. Earlier tests may have left some of that item behind, so I clear every 100001 from P.Items and then give exactly two. That way the count I check afterwards means something.

With two, I expect list.Button.Msg to equal StringMap's Exchange_No_Item. I also assert that string is non-empty, or an absent key would make the comparison trivially true. Then I clear msg.UITextData.text, click the button, and wait for the refusal text to appear. After a short wait I check that the count of 100001 is still 2 and that GetRestExchangeTime(1) has not moved. If it had, the client sent the request anyway. Then I give one more 100001 and pick entry 1 again, so the button state is recomputed. The rest of the existing test continues from there with three items, as before.

The same weakness sits in the wrong-profession check in the pet-equip test. It compares msg.UITextData.text to StringMap's Pet_EquipNotCompare looked up inline. If that key resolved to an empty string, a cleared text box would satisfy the wait. I pull the string out first and assert it is non-empty, matching what the pet tests do for Pet_No_Item. Probably the fixed one-second wait after the refusal is enough for a stray server reply to land. A shorter wait risks a false pass, and polling for a change would never end on success.